Today, when someone who has been invited into a family signs in, the app sends them straight to the create-family page, because it only checks whether they already belong to a family. They have no simple way to reach the invitation that is waiting for their address. As a result, invited people may start a second family by mistake. The start gate should check for a pending invitation for the signed-in address and open the accept-invitation page for it. Only when there is no invitation should it fall back to creating a family.

ShowStartPageAsync is the gate every launch and sign-in goes through. A signed-out user goes to SignIn. A user where auth.HasAppUser is false goes to CreateFamily. After that comes the licence check and then the shell. In the no-family branch nothing looks at invitations, so a new account that was invited lands on CreateFamily every time. I want to add one step before CreateFamily: look up the pending invitations for the current account and, if there is one, open the AcceptInvite route with that invitation's id.

The accept page needs to know which invitation to show. So GoAsync takes an optional data argument and passes it through to NavigateRouteAsync. The existing calls don't pass anything, so they keep navigating the same way. The "already on screen" check still compares only the page type name. That is fine here, because the gate runs again only when the account or family changes. For the lookup I use IFamilyInviteRepository.GetPendingForMeAsync and take the first result's Id. If there are several invitations, the first one wins. I still need to check the order the repository returns them in.

The lookup must never block startup. A network or backend failure is logged as a warning and treated as "no invitation", and the user falls through to CreateFamily as before. If the navigation to AcceptInvite fails, the user also falls through. The AcceptInvite route itself has to be registered and has to take the Guid; that still needs checking. Tests should cover four things: a pending invitation leads to AcceptInvite with the right id, no invitation leads to CreateFamily, a throwing repository leads to CreateFamily, and a user who already has an app user skips the lookup entirely.